In the result screen's star loop inside ManagerBase, a local variable named `transform` shadows the inherited `transform` property of the MonoBehaviour. This is confusing to read: a reader can't easily tell whether the code touches the manager's own transform or a star's. Please rename the local to something clearer. Runtime behaviour must stay exactly the same.

In the loop over `ld.m_count`, the code looks up a child named "star" + k under the "normal" node of `m_UIresult`. If the child doesn't exist, it instantiates `star`, then names it, parents it and positions it. After that it sets the UISprite's sprite name and calls MakePixelPerfect. The loop holds the result in a local called `transform`. Inside a MonoBehaviour that hides `this.transform`. Someone editing this block later could easily mean the component's own transform and silently get the star instead, or the other way round.

The cleanest fix is a plain rename of the local to `starTrans`, applied to every use inside the loop body. I'm not restructuring anything. The lookup, the instantiation, the `k * 30 - 30` x offset, and the `curres <= k` sprite choice stay exactly as they are, so the rename can't change behaviour. I still need to check that no other use of the local sits outside the loop body. I also need to check that nothing in this scope already uses the name `starTrans`. A quick manual check is enough: the result screen should still show the same stars, in the same positions, with the same sprites.